Compacting a Thunderbird mailbox always rewrites the mbox files in place. That deletes the originals, and the user has no way to keep the source profile untouched. Users want compaction to be able to write compacted copies to a separate output directory instead, while keeping the same folder layout.

Today the compaction loop builds a sibling file named MboxFilePath plus ".compact_tmp" for each folder whose mbox exists. It calls MboxArchive.Compact into that file, deletes the original, moves the temp file into its place, and calls EnsureMsfExists. Because of this the source is always destroyed. Presumably an outputPath parameter is now in scope for the method. When it is set, I want the compacted file to go to outputPath joined with the path of the mbox relative to _rootPath. That keeps nested subfolders such as .sbd directories in the same shape. I call Directory.CreateDirectory on the parent first, since those directories won't exist yet.

The delete, move, and EnsureMsfExists steps only make sense in the in-place case, so I run them only when outputPath is null. Otherwise the original is left alone and no .msf stub is created next to either copy. Whether the output should also get index files is worth a later look. Tests should cover three things. With an output path, the originals are byte-for-byte unchanged. Nested folder paths are mirrored under the output directory. With a null path, in-place behaviour still replaces the file and creates the .msf.